Several low-level helpers in this module use generic local names like num, num2 and ptr, which hide what the values are: a raw address read back before a block that is being freed, the distance from that raw address to the block, a BSTR copy, a source BSTR, and an HRESULT from VariantCopy. This makes the bounds checks and error paths hard to review and easy to misread. Please give these locals names that say what they hold, and drop a redundant cast on the way, without changing any behavior, checks or error codes.

The helpers work today, but their locals give a reader nothing to go on. In the deallocation path, num is the address stored in the 4 bytes just before _Ptr, and num2 is the distance from that address up to _Ptr. The code reports an invalid parameter if the stored address is not below _Ptr, if the distance is under 4, or if it is above 35, and only then moves _Ptr back to the stored address before delete. In CopyBstr, ptr is the newly allocated copy. In CopyBstrValue, num is the source BSTR value. In CopyVariant and InternalCopyVariantOrThrow, num is the HRESULT from VariantCopy.

I'll rename the locals to rawAddress, gap, copy, bstr and hr. The deallocation checks then read as limits on a gap, and the variant helpers read as the usual HRESULT pattern: on a negative hr, the variant's type word is set to 10, hr is stored at offset 8, and ThrowHResult is called with hr. I'll keep this to local names only. Changing signatures, pulling the repeated VariantCopy failure handling into a shared helper, or replacing the raw offsets with named fields would be reasonable, but each would touch callers or layout assumptions that still need checking elsewhere in the project. That goes beyond making the existing code readable.

The one non-rename edit is the final assignment in the deallocation path. It currently goes through (void*) before casting to sbyte*. Casting the uint straight to sbyte* should give the same pointer in unsafe code, since both forms widen the same 32-bit value. I'll confirm it compiles and produces the same value rather than assume it. No other expression changes. All comparisons stay exactly as they are: rawAddress >= _Ptr, 4u > gap, gap > 35u, bstr == 0, hr < 0, and the null-copy check in CopyBstr with the -2147024882 code. The existing comment about a null source legitimately giving a null copy still applies to copy unchanged.

There are edge cases to keep in mind even though behavior should not move. A gap of exactly 4 or exactly 35 must still pass, and 3 or 36 must still fail. A zero source BSTR must still return null from CopyBstrValue without allocating, and CopyBstr must not throw for it. Embedded nulls and odd byte lengths must still survive, because the copy is made by byte length through SysStringByteLen and SysAllocStringByteLen.

Nothing outside these methods should need to change, since only locals are renamed. A test should pin behavior rather than names. For the deallocation path: boundary gaps of 4 and 35 accepted, and 3 and 36 rejected. For CopyBstr: a non-null source whose allocation fails throws -2147024882, a null source yields a null copy with no throw, and an odd-length BSTR with embedded nulls round-trips byte for byte. For both variant helpers: a failing VariantCopy leaves type 10 with the HRESULT at offset 8 and rethrows that same HRESULT.